Several data classes in Jalranix.BrxData do not build cleanly against the Brx API they call. Many call sites pass arguments by name, but the names don't reliably match the real parameters. The clearest case is the fourth argument of BrxBuildingbookUtil.levelParameterSetDataToDialog, which is named visible, forceInit or bSetDefaultValue depending on the file. The same kind of mismatch affects highlightQuantityDataArray, addCurves, getRelatedElements and createContextMenu. These calls need to compile again while passing exactly the same values as today, so that highlighting, context menus and dialog population behave as before.

In this glazing-roof data class, the context menu, highlight and dialog code all call helper APIs with named arguments. Examples:
- `createContextMenu(context, includeGenerate: false, …)`
- `highlightQuantityDataArray(components, relationsIgnored: …, overriding: …)`
- `addCurves(gridLines, valueAndNot: true, 1)`
- `BrxUtil.getRelatedElements(element, searchUp: true, searchDown: true, relatedElements)`
- `levelParameterSetDataToDialog(…, visible: true)`

Named arguments only compile if each name matches a parameter in the callee's signature. The neighbouring classes make me doubt these names are trustworthy. The same fourth parameter of levelParameterSetDataToDialog is called `visible` here, `forceInit` in the roof soffit class, and `bSetDefaultValue` in the isolated foundation class. At most one of those can be right.

I also see signs that the callee signatures lack default values. Elsewhere, calls like `addCurves(curveArray)` and `highlightQuantityDataArray(arr)` need their trailing arguments spelled out. There is also a `1u` literal that has to become `1`. My conclusion is that the signatures my code sees are probably not what these call sites were written against: the parameter names are unreliable and optional defaults cannot be assumed.

One alternative is to rename the parameters in the API so they match the call sites. That fails because the call sites disagree with each other, so no single name would satisfy them all. It would also mean changing shared code to suit callers. The other option is to look up each real parameter name and fix every label, but that keeps the code tied to names I cannot rely on. Passing every argument positionally, in the order the calls already use, depends only on parameter order and types. That order is already implied by the existing calls, since some of them mix a named argument with later positional ones. Positional calls therefore keep semantics identical and remove the dependency on names.

The main risk is silently changing a value while stripping labels. Most highlight calls pass `false, false`. The isolate branch near the end deliberately passes `relationsIgnored: true, overriding: false`, so it must become `true, false`, not the common pattern. The two getRelatedElements calls pass true for both search directions, and their fourth argument stays the output array.

For addCurves, every call in this file becomes `true, 1`. The branch for kByFace20 through kByFace24 keeps its null checks on each GridLines collection exactly as they are. createContextMenu has seven booleans, and their order must stay `false, false, true, true, true, true, true`. Transposing any two would quietly change which menu entries appear.

The same treatment has to reach the other classes that call these helpers:
- the roof soffit class, including compareElementType
- the isolated foundation class, including the BrxInvisibleColumnsData constructor, whose five flags become `true, false, false, false, false`
- the roof layer and other element classes, where omitted defaults must now be written out

One call in the roof soffit class goes further than stripping labels: `brxStringResource.set(…, overwrite: true)` gains explicit module and culture arguments. I will have to confirm that Modules.kBuildingBookInternational and Culture.kInvalid preserve the old behaviour there.

For verification, the first check is that the BrxData project compiles. Beyond that, a behavioural check should confirm four things:
- hovering each face method (kByFace20 to kByFace24) still draws the grid lines
- the kByAll and kElement paths highlight the component array without ignoring relations
- the isolate path ignores relations
- the context menu offers open, duplicate, find-in-root-view and the highlight entries, but not generate or delete